The door rendering code no longer builds against the shared sketch enumerations. Door types, door styles and door geometry set IDs now go by their prefixed names, such as the `SKT_DT_` door types, `SKT_DS_PANEL` and the `GSID_DOOR_` geometry sets. This file still uses the old short names, and its `BSurface` alias points at a type it should no longer use. It needs to compile again. Every door type must still draw the same plan and 3D geometry, in the same frame and panel sets, with the same louver and panel rules per style.

This class picks a drawing routine by `_opening.DoorType`. That happens in three places: plan bounds, plan drawing, and 3D polygon collection. Gates reuse `Get3DStd`, and bifold, sliding, dutch, pocket and overhead doors each have their own routine. The 3D path then tags faces with `GeomDoorFlags` set IDs. The frame solid goes into the FRAME set, panel faces into the PANEL set, and edges into EDGES and GRID. Render passes later pick geometry by those IDs. Door style drives the panel logic: standard, frame-panel, cottage and Queen Anne doors get `Get3DPanel`, and everything else gets a flat solid. The first section of a frame-panel door also skips the louver unless `_doLouver` is set.

The shared enums have moved to prefixed member names, and the sibling scripting and property code already uses them, for example `DoorTypeID.SKT_DT_BIFOLD` and `DoorStyleID.SKT_DS_PANEL`. This file still names `DoorTypeID.GATE`, `BIFOLD`, `SLIDING`, `DUTCH`, `POCKET` and `OVERHEAD`, plus `DoorStyleID.FRAME_PANEL` and `GeomDoorFlags.FRAME` and `PANEL`, so it no longer compiles. The `BSurface` alias still targets `Sketch.Busi.Data.Surface`. It should now resolve to `Sketch.Sys.RenderFillType`, in line with another file in this project dropping its `Data`-related using. I still need to check every use of `BSurface` in this file so that it reads sensibly as a fill type.

I will rename the references where they stand rather than add a mapping layer or local aliases for the old names. A translation shim would hide the rename and keep two vocabularies alive. The other files already use the new names directly, so matching them keeps door code searchable under one spelling. This is purely a name change: no branch, condition or argument should move. I will leave alone the members that probably still exist under their current names, namely `DoorTypeID.PANEL`; `DoorStyleID.STANDARD`, `COTTAGE` and `QUEEN_ANNE`; and `GeomDoorFlags.SURFACE`, `CROSSBAR`, `GRID`, `LOUVER` and `EDGES`. I will confirm this against the enum definitions rather than assume it.

Frame-panel is the case to be careful with. This file maps `FRAME_PANEL` to `SKT_DS_PANEL`, and the scripting file maps its old `DoorStyleID.PANEL` to the same name. Frame-panel was probably just a second name for the panel style, but I have to verify it. If the two were distinct values before, the "first section skips the louver" rule would change which doors it applies to. The same goes for the `GetSinglePanel` check that decides whether a door gets the flat louver-textured face instead of a raised panel. In C#, switches also reject two labels with the same value. So in the `DoorStyle` switch and each `DoorType` switch I will check that no new name collapses onto another label. `DoorTypeID.PANEL` staying beside the `SKT_DT_` members in the door-type switches is the one to check.

Beyond this file, any other user of the old door, style, window-shape or geometry-set names has to move in step. That includes the scripting answer mapping and the property image selection, which the sibling files already handle. I should search the whole project for the old member names and for `Sketch.Busi.Data.Surface` before treating the rename as done.

A test should pin down dispatch and tagging rather than exact coordinates. Build a door of each type and check that plan bounds are not `BoundingCube.Empty` for the handled types. Then check that the 3D polygon set contains both the frame and the panel set IDs. An overhead door should use `OverheadPanelFrame` width, and a bifold door `BifoldPanelFrame`. For a panel-style door with `_doLouver` false, the first section should get no louver face and later sections should get one. The build itself is the main check that every renamed member resolves.